When the computer player has no legal action on its turn, it fails instead of passing. It also judges candidate reveals from only part of the area around a square: the farthest row and column are left out. Wanted: an AI with nothing to do simply passes, and every neighbour within range counts when choosing where to reveal.

In AIController, the turn logic sorts ActionList and takes the last entry as the best action without first checking whether the list has any entries. If every grid is empty, or nothing else qualifies, ActionList[ActionList.Count - 1] indexes out of range. The simplest correct behaviour is to return early when the list is empty, so the AI does nothing that turn. Inventing a placeholder action would only blur the scoring. PrepareSearchQuad has a separate problem. Its loops use `<` against rowend and colend, which are clamped from row + radius and col + radius. So the squares at row + radius and col + radius never enter SharedGridList. The scan is lopsided: it covers radius squares on the low side but only radius − 1 on the high side.

I'll make the end bounds exclusive by adding one before clamping, and say so in the comment. Clamping to the row count and ColCount is still the right upper limit for an exclusive bound. The test needs to cover both fixes. First, clear every soldier, wait, and assert that no reveal or move event appears and nothing crashes. Second, fill the board so that only the unexposed squares at indexes 9 and 13 can be revealed, with enemies placed so that the expected choice depends on neighbours that the old loop skipped. Then assert that the first action is "reveal 1 1 ".